The ARAM test only checks the rune occupation from the player's side: the player's blows turn it blue and score up to a win. Nothing checks that an enemy hit swings the occupation the other way. The test should show that when an enemy strikes the rune, the HUD bar's blue share drops below half.

Right now the test's Hit helper always sets m_Activer to main.MainPC and deals damage equal to the building's full HP. So every blow the test can land comes from the player's side. That leaves the enemy half of the occupation logic and the HUD bar untested. I want one enemy blow early in the test, right after the 100 warm-up frames. It should come before the player-side RunUntil loop, so the rune starts from its neutral state.

Rather than write a second helper, I'll give Hit an optional attacker that falls back to MainPC when null. Existing callers then stay as they are. For the enemy, I'll pass main.iCtrlManager.EnemyTeam[0]. After 30 frames I'll read HUD_ARAM.blueBar.fillAmount and assert it lies between 0 and 0.49, which is strictly under half. That pins the direction of the swing without fixing an exact value. The player's loop afterwards still has to reach 100 from this less favourable start, so it probably still wins, but that needs a run to confirm.